During the beginner tutorial, the step after the tutorial gacha draw is broken. The player draws at GachaChara, follows the finger to the inn's deck edit, puts the drawn character into the hand and presses Decide. The tutorial should then move to DeckSelect and point at the quests, but today the client never sees the new step, so the flow stalls. The inn can also restart the soul board tutorial on a device that has already finished it. The whole path from gacha through deck edit to DeckSelect should work, and a test should cover it.

The path I need to follow starts at the GachaChara step. The area's talk and the menu's finger lead to the gacha screen, where the finger sits on the tutorial draw's Exec button. The draw's result moves the step to DeckEdit, and Back from it puts the finger on the inn button. From InnTop the deck edit opens. After a unit is joined and Decide is pressed, the inn posts the deck update. On success it currently copies stockCards and decks from the response, calls RefreshDecks and reports completion. It never touches m_Player.status, and that status is where the tutorial's step lives.

The server is what moves the tutorial past DeckEdit when the deck is saved. The client only learns about that if the response carries the user's status and the inn stores it. Right now DeckUpdateDeck.Param is just a DeckAllListModel.Param and has no status. Even if the server did send one, the client would drop it, so the local step stays at DeckEdit and the quest button never gets its finger. My fix is to give the response parameter a userStatus, defaulting to an empty UserStatusModel.Param so parsing still works when the field is absent. The inn will then assign that status next to the cards and decks, before onComplete runs. The server side, or whatever fake stands in for it in tests, probably also needs to put the status into this reply, and I still need to check that.

Another option would be to have the client push the step forward to DeckSelect itself after a successful Decide. I don't want that. The server owns the step, other screens already take status from responses, and a local bump could drift from what the server recorded. Taking the server's status keeps the two in agreement and needs no special tutorial case inside the inn's save code.

The second problem is the soul board tutorial. UI_UnitEnhanceTree's closing talk stores only "unit_soulboard_end". The inn appears to decide whether to start the soul board tutorial by also checking the learn-end flag, so a player who finished it can see it start again at InnTop, and a UI_SimpleTalk covers the deck edit button during the beginner tutorial. When the last page closes, I'll store "unit_soulboard_learn_end" along with the end flag. Devices that already saved only the end flag will still lack the learn end. The test avoids that case by seeding all four soul board flags, and I should look at whether older saves need handling.

An edge case is ordering. The deck and card refresh must finish before the tutorial reacts to the new step, so I'll set the status after RefreshDecks and before the completion callback. If userStatus defaults to an empty param when the server omits it, that could overwrite a good status with an empty one. That is worth checking against what this endpoint returns outside the tutorial.

The test starts at GachaChara with quests 1 and 2 cleared, and with the soul board flags saved in the device's common save data. It goes through the talk, gacha, tutorial draw and result, and checks that the step is DeckEdit and records the last stock card as the drawn character. Then it opens the inn and asserts that no simple talk is showing. It enters card edit, clicks that character's list item, presses Join and then Decide. Finally it waits until the step is DeckSelect and the quest button has the finger, and asserts that the drawn unit sits in the current deck with order 1.